The qualafen_ui_close_tab tool never closes anything. It only reports which tab matches the target. It should actually close the tab, picked by view model type name, '#index' or title, or the selected tab when no target is given. Then automated clients can clean up open dialogs.

Right now the qualafen_ui_close_tab case in McpTools hands off to AutomationBridge.FindTab. The caller gets a lookup result back and the tab stays open. I want a real close operation in AutomationBridge, and I'll point the tool case at it. The work runs inside McpBridge.RunOnDispatcher, because it touches view models and awaits their Close. Resolution goes like this. An empty or whitespace target means the current DialogViewModelState. A '#n' target indexes into AllOpenDialogs. Any other target first matches the view model's type name exactly. If that finds nothing, I reuse FindTab's title matching instead of duplicating it, and take its "index" into the same dialog list.

There are edge cases. An out-of-range '#n' yields null through ElementAtOrDefault. With no match, I return NOT_FOUND. Close can be vetoed, for example by a save prompt. So rather than assume success, I report "closed" by checking whether the view model is still in AllOpenDialogs. Tests should cover each targeting form, the empty target, a bad index, and a vetoed close.